Each of the publish reports looks up its fonts under a different key scheme. Depending on the report, the keys come from report-specific font enums, chart items, publish font types, chart text parts, text styles or text block types. Because of this, a single set of report font settings cannot style all the reports the same way, and a report may find no entry for the key it asks for. The family view report and its sibling reports should instead share a common set of report text roles: headers, body labels and body text.

Right now the family view report reads three entries from fontOptions.TextOptionsDictionary, all keyed by ReportFontOptions values. SpouseAndChildren_NameFont covers the person, father and mother names. SpouseAndChildren_LabelFont covers the born, died and marriage labels. SpouseAndChildren_AddressFont covers the lifespan fields. The other reports each use a different key scheme for the same dictionary. One dictionary filled from one settings source cannot line up with all of those keys, so some reports probably end up with null options. The comment here notes that a missing key leaves option null, and that null is still passed to ReportUtils.SetControlOptions.

I'll map each report's roles onto the shared TextType values: names and headers go to Report_Headers, labels to Report_BodyLabel, and data or lifespan text to Report_Body. I'll do that in this report and its siblings together. Adding new report-specific keys would keep the fragmentation going. Mapping at the call sites keeps each control's grouping exactly as it is. This file needs using directives for FTM.Shared and FTM.Charting.Shared.Models so that TextType resolves. Whatever fills the dictionary probably has to be keyed by TextType as well, and that still needs a look. The old enums may become unused after this.

The null case does not change. If a TextType key is missing, option is still null and is still passed on. The person report dereferences figure.TextColor right after its lookup, so a missing Report_BodyLabel would break it. A test should build font options keyed only by the three TextType values, generate each report, and check that the names, labels and lifespans pick up the header, label and body fonts respectively.